The handle wrapper structs that hold GC handles for the native site proxies have misleading names. For example, the smart-tag control's handle is called FrameHandle, and its helpers are called "Property" helpers. The copy and destroy members also use inconsistent names across structs. Rename them so each handle names the site it serves and all of them share one copy/destroy naming, which makes lifetime code easier to audit.

Today the struct at the smart-tag proxy's offset 4 is FrameHandle, and its special members are CopyListValue and DestroyListValue. Those forward to Module1.CopyPropertyHandle and Module1.FreePropertyHandle. SiteHandle uses CopyBufferValue and DestroyBufferValue instead. None of these names says what the handle holds. The view-proxy setup code casts the smart-tag slot to FrameHandle, which reads as though it held the frame, and the other slots use similarly unrelated names: ToolbarHandle, LayoutHandle, SheetHandle, GridHandle, DialogHandle. Nothing is broken in behaviour. The work is purely renaming, and the layout (sequential, size 4) and bodies stay the same.

I'm renaming FrameHandle to SmartTagHandle, its helpers to CopySmartTagHandle and FreeSmartTagHandle, and both structs' members to plain CopyValue and DestroyValue so every handle type looks alike. I'm keeping the argument order intact, destination first, since the comment warns that swapping it overwrites the source. Every cast site and call also has to move together. That includes the sibling renames to ViewSiteHandle, ScrollSiteHandle, ViewUpdateHandle, ZoomSiteHandle and RulerUpdateHandle, and FrameSiteHandle in the frame-site forwarders. Other callers of the old member names probably exist and need a search. A build plus a create/dispose cycle of the view proxy should confirm the handles are still set and freed.